The Game12 screen still reads the Prisalix server message through an older argument shape, using subCMD and SC_SUBS_QUERY_ROW_HISTORY. It needs to dispatch on the event type LobbyManager now hands over on event id 9, so that sub-ids and row-history replies keep arriving.

Right now the Game12 handler switches twice on arg.subCMD. The first switch decides whether the revert/sequence check runs: history queries (13, 14, 15) and leave (12) skip it. The second switch calls the matching Process_ method for each sub-id. Prisalix messages are now delivered as PrisalixEvent2. In that type the sub-id field is called Id. Most fields keep their names, such as SC_SUBS_SEND_BET and SC_SUBS_BET_ERROR. The row history is the exception: it is a RouletteProto message in a field named scSubsQueryRowHistory. That is why the old member names no longer fit.

I'll keep the two switches as they are and only change the member names. Both switches move to arg.Id, and case 14 reads arg.scSubsQueryRowHistory. Renaming the new class's fields to match the old names would also work, but the event types for the other games already use their own mixed names, so matching them here is the smaller change. The handler's parameter type probably needs a look too. Tests should check that sub-id 14 delivers the row-history payload and that 12 through 15 still bypass the sequence check.